When a textbox is drawn inside a parent object identified by ParentID, the parent's resolved name is computed and then ignored. The fallback lookup that finds the parent image still compares against the raw parent argument, so a parent referenced by ID is not found. That lookup should use the resolved name.

When ParentID is greater than 0, the method finds the Draw procedure line for that object in ProcedurelinesDictionary for publishedApID. It stores that line's objectNameResolved in SharedDataStructures.drawTextboxParent and prints it. Later, the fallback branch searches DrawPanelAppProcedureListBox for ApplicationID and matches each entry's Tag against the original parent argument. The existing comment admits that the resolved name therefore changes nothing. I will make that comparison use SharedDataStructures.drawTextboxParent and rewrite the comment to match.

There is a catch. When ParentID is 0 or less, the field is never assigned in this method, so it keeps whatever a previous call left there. If that case can reach the fallback, it would match a stale parent. It probably needs to be set from parent in that case, and I still need to check how callers use it. Also, FirstOrDefault(...).objectNameResolved throws if no line matches.

A test should draw into a parent given by ID and check that the correct image is found.